The helper class that recognises identifiers in source text has meaningless names. The class and its public methods, which test whether a character can start or continue an identifier, validate a whole identifier, and pull a simple or dotted name out before or after a position, give no hint of what they do. Every caller, such as the method-reference conversion in the expression parser, is hard to read because of this. Give the class and its members descriptive names across the codebase without changing behaviour, so the conversion code can be read and maintained.

Right now this static class holds a small set of identifier utilities under opaque names. The class is _g933. _g934 is true for a letter, '_' or '$'. Copyright_LorriVik_g936 also accepts digits. _g938 checks that a whole string is a non-empty run of identifier characters with a valid first character and no dots. _g939 and _g940 wrap the private NameBefore, with the qualified flag false and true. _g942 and _g943 wrap NameAfter the same way. The doc comments already say what each one does, but the names do not, so a caller such as `Identifiers.QualifiedNameEndingAt(line, index - 1)` currently reads as `_g933._g940(line, index - 1)`. Nothing in that call tells you whether it looks backwards or forwards, or whether dots are allowed.

The fix is a straight rename. The class becomes Identifiers. The predicates become IsIdentifierStart, IsIdentifierCharacter and IsIdentifier. The extractors become IdentifierEndingAt, QualifiedNameEndingAt, IdentifierStartingAt and QualifiedNameStartingAt. Each name is chosen to match the doc comment above it: "ending at" for the backward scans that take an endIndex, "starting at" for the forward scans that take a startIndex, and "qualified" for the variants that pass true. I keep NameBefore and NameAfter as they are, because they are private and already readable. I also update the trailing "End of class" comment so it does not go stale.

One other option is to add the readable names as thin forwarding members and leave the old ones in place. I reject that. The old names carry no meaning worth keeping, and two names for one thing would only spread confusion. The class is internal, so no outside consumer depends on it, and every caller can be updated in one pass.

The bodies must stay exactly the same, only with the internal calls re-pointed. NameBefore steps back over trailing spaces. It extends the start leftwards over identifier characters, and over '.' when qualified. It trims dots and then requires a valid start character, otherwise it returns "". NameAfter skips leading spaces, needs a start character, and in qualified mode takes a '.' only when an identifier start follows it. That is how "java.util.List<T>" stops at "java.util.List". These rules are subtle, and a rename must not change a comparison or an operand by accident. Unicode letters are still accepted through char.IsLetter and char.IsLetterOrDigit.

The wider work is at the call sites. The expression parser's method-reference conversion uses the qualified backward scan and the simple forward scan. Other converters probably call the predicates as well. Many sibling helpers, such as the string helpers, the code-text matcher and the line classifier, are getting the same treatment at the same time, so the call sites have to be updated to the new names together. I still need to search the whole project for any remaining _g933 reference, including the doc comments that mention these methods by name, so the build stays clean.

Tests should pin down behaviour, not names. IsIdentifier should be false for "" and for "1a", and true for "_x$1". IdentifierEndingAt on "a.b.C" with -1 should give "C", while QualifiedNameEndingAt on the same input should give "a.b.C". QualifiedNameStartingAt on "  java.util.List<T>" at 0 should give "java.util.List". A trailing "a." should not pull in the dot, and input with no identifier should give "". A conversion run over "Foo::bar" should still produce "Foo.bar", which shows the renamed calls are wired up correctly.